The catalogue test that adds a second user ("Waiter") and gives both users a food group inserts that user straight into the database. The running program never learns of the user, so the user-specific checks later in the test misbehave. The test should bring the program into the same state it would be in after a user is added through Setup's Users screen.

Today the test opens a BrabeLioSession, adds a "Pizzas" group, and inserts tPerson and tUser rows for user 2 with raw SQL. It then writes tFoodGroupUser rows for users 1 and 2. In the real program, a user created through Setup's Users goes on to the running program's in-memory user list. Here nothing refreshes that list, so user 2 exists only in the database. The Util bar's rights are probably read when the window manager activates the bar late, after Select User, and that likely looks up the in-memory users, where user 2 is missing.

I want the test to copy what the application does after Setup's Users, rather than giving the production code a special path for unknown users. So right after the inserts I call s.Main.LoadUsers(). I place the call before the tFoodGroupUser loop and add a comment saying why the reload is there. The test should then show that user 2 gets its own catalogue and Util bar rights after selecting that user. Whether LoadUsers has side effects on the current user still needs a look.